Resolving type names and loading project references is fragile. A generic type written with a space after a comma, such as "Dictionary<string, int>", or with a nested generic argument, such as "Dictionary<string,Dictionary<int,int>>", does not resolve. Even plain names like "List<int>" fail to match their generic definitions. Separately, if a project references an assembly whose types cannot all be loaded, for example because a dependency is missing, reading the project stops and its other items are lost. Generic names should resolve as written, and one broken reference should be logged without stopping the rest of the project from being read.

Today, when findType sees generic arguments, it strips the outer angle brackets and splits the rest on every comma. "<string,Dictionary<int,int>>" therefore becomes "string", "Dictionary<int", and "int>". The last two are not valid names, so the lookup returns null. With "<string, int>" the second piece is " int" with a leading space, and that also fails when handed to findType.

There is a deeper fault in predicate. It matches generic type definitions by looking for searchName followed by an apostrophe. The CLR names generic definitions with a backtick, as in List`1. So that branch can probably never match, and no generic lookup has worked at all. The comment there says apostrophe too, so I'll correct both.

For the split, I want to break only at commas that sit outside nested brackets. I could write a small depth-counting loop, but a .NET balancing-group regex does the same job in the one split call that already exists. The regex I'll use splits on a comma only when every '>' in the rest of the string closes a '<' that also comes after the comma, which means the comma is at depth zero. I'll also trim each piece before the recursive findType call so that spaces after commas don't matter. One edge case to keep in mind: the old Split used RemoveEmptyEntries and Regex.Split doesn't. An empty argument now reaches findType and fails there, which makes the whole lookup null, and that is fine.

For references, the code calls ass.GetTypes() after Assembly.LoadWithPartialName, and both Assembly.LoadFrom and GetTypes() on the HintPath branch. GetTypes throws ReflectionTypeLoadException when some type's base lives in an assembly that is missing, and that exception escapes the whole reading of the project. I'll wrap each branch in a try/catch that calls Utilities.LogException and moves on. I'm skipping the assembly's types completely rather than taking the partial list from the exception's Types, which keeps the change small. In the HintPath branch the null check on ass comes after GetTypes has already run. The catch covers that path, though I may want to tidy it later.

Tests should pin down several cases. A namespaced "System.Collections.Generic.List<int>" should resolve. "Dictionary<string, int>" with a space should resolve, and so should a nested Dictionary argument, each compared to the closed typeof. A generated library deriving from a class in an assembly that isn't present should be referenced both by Include and by HintPath, and in both cases the project should still list its Compile item. findType has to be callable from the tests, so its accessibility probably needs a look.